A test that builds a session from options alone, such as `new Play("--lang", "Russian")`, currently treats "--lang" as the data directory instead of as an option. Options written this way should be treated as options, so tests can launch a fresh install with flags like a language choice without a data path.

The `Play(string data, params string[] options)` constructor takes its first argument as the save directory. It makes a temp directory only when `data` is null, and then passes `--data` with that value. C# overload resolution binds a call like `new Play("--lang", "Russian")` to this constructor rather than to `Play(params string[])`. So "--lang" becomes the data path, and "Russian" ends up as a lone option. The session then points at a nonsense directory, and the language flag is lost.

I could make callers pass null explicitly, as the new launch test does with `new Play(null, "--lang", "Russian")`. But the bare form is easy to write and fails quietly. So in the constructor I treat any `data` that starts with "--" as the first option: I prepend it to `options` and set `data` to null, and the usual temp-directory path then applies. This needs System.Linq. A real data path never starts with "--", so restarts on an earlier save are unaffected. A test that launches with only options should check that the option takes effect and that a temp save directory is created.